The measure strategies that pick references for framing and grid dimensions are cluttered with casts of lines to `Curve` everywhere a reference, end point, middle point or transformed copy is needed. The values are already lines, so the casts are noise. They make the filtering lambdas and tuple accesses hard to read and review. I want these places written directly against the line values, across this strategy and the related strategy and filter classes. Dimensioning must behave exactly as it does now: the same lines chosen, the same priorities for plan and section views, and the same points and references returned.

In this strategy the framing and grid paths work on tuples whose first item is a Revit `Line`, paired with a transform and a projected direction. The planes list is typed as `Tuple<Plane, Tuple<Line, Tuple<Transform, XYZ>>>`, and the grid path takes `grid.Curve as Line`. Even so, every access to `Reference`, `GetEndPoint`, `CreateTransformed` or `GetMiddlePointOfCurve` first casts the value to `Curve`. In the Revit API `Line` derives from `Curve`, so each cast is an upcast that does nothing at runtime. What it does do is bury the logic. The parallel-to-measure, parallel-to-view and section-priority filters run to long lines where the condition that matters is hard to see.

My plan is to drop the casts and call the members directly on the line. I'll do this in the `Where` and `Find` predicates, in the result construction that builds the middle point and the converted reference, in the `CreateTransformed` call, and in the two grid methods that check `curve.Reference` and return `GetEndPoint(0)`. `gridLine.L` is probably a `Line` as well, since its `Reference` is read through the same kind of cast. I'll confirm its declared type before touching it.

The cast could be replaced in other ways. I could change the tuple element types to `Curve`, or add a helper that returns a line's reference. Widening the types would spread into the filter classes. Their signatures take `IEnumerable<Tuple<Line, Tuple<Transform, XYZ>>>`, and that would lose the `Direction` access the code relies on. A helper would add an indirection for a single property access. Plain member access on `Line` is the smallest change and leaves no new surface.

The change is only a no-op if member lookup resolves to the same thing with and without the cast. `Reference`, `GetEndPoint` and `CreateTransformed` are `Curve` members that `Line` inherits, so they are fine. `GetMiddlePointOfCurve` is an extension method, and that one needs a look. If a more specific overload for `Line` exists anywhere in scope, removing the cast would quietly switch which method runs. I'll search for such an overload before going ahead. Null handling stays the same. `curve == null || curve.Reference == null` still short-circuits before any dereference. In the linked-grid method the reference check still only returns null when there is no linked instance.

The same casts show up in the sibling strategy that filters model lines in families, and in the reference-type, center-reference-plane and reference-plane-name filters. All of those already receive `Line` tuples, so they should be cleaned in the same pass to keep the code consistent. Each filter keeps its predicate exactly: `GetReferenceType` compared to the configured type, `IsCenterReferencePlane`, `IsModelLineInFamilyAndNotReferencePlane`, and the lowercase name check that rejects null names.

A test should confirm that the behaviour is unchanged, not just that the code compiles. For a framing element in a plan view and in a section, the strategy should return the same point and the same converted reference as before. That covers the measure-direction-first ordering and the reversed section ordering. For grids, a host grid and a linked grid should still produce the first end point with the correctly converted reference, and a grid whose curve has no reference should still return null when not linked. The build should also show no new warnings about ambiguous extension calls.